On the files page of the upload/download view, editing a file's name in place in the computer's (host) file list and pressing Enter does not rename the file on disk, so the user's edit is lost. Committing a new name in the list should rename the file, so renaming works where users expect it to.

The host list on UpDownloadPage is a TreeTableView filled from _modelHost, a HostFSOModel whose CurrentFolder decides which entries appear. A row can be put into edit mode with BeginEdit, which puts a TextBox into the view, and ended with EndEdit(column, cancel). Committing the edit, though, probably never reaches the file system. Either nothing handles the commit, or the handler only updates the cell value. The work is to find where the edit-ended notification surfaces for the host view and route it to a rename of the file in CurrentFolder. I want that to go through the same path the page already uses for other host file operations, so that failures such as a taken name land in the messages sink the other error tests check. The other pages' rename handling still needs a look so the behaviour matches. Edge cases include an unchanged name, an empty name, a cancelled edit (EndEdit with true) and a target that already exists. Those should report an error rather than overwrite.

The test sets _modelHost's CurrentFolder to a temp folder holding old.txt. It finds that row in _hostTreeTableView, begins editing column 0, types new.txt into the single TextBox and ends the edit without cancelling. It then asserts that new.txt exists on disk, and puts any collected error messages in the failure text to make a failure easier to diagnose.